When a player clears the level name field and saves, the editor should still save the level under a generated name of the form Level plus a few digits, along with its thumbnail. A cleared name field should behave like an empty name, not fail or be rejected.

The test SaveAsksForTakenNamesAndGeneratesEmptyOnes checks three fast-save paths. A missing name prompts for one. A taken name asks before overwriting, and the test checks that the existing level still holds a single simple object. An empty name produces a generated level. That last step calls SaveAs with an empty string. A name field the player has wiped probably reaches the save path as null rather than "", so the generated-name branch is not tested against what a real clearing produces. The save code probably needs to treat null and empty the same way. I still need to check where the name is read and compared.

I'll make the test pass null to SaveAs, so the helper clears the field the way the UI would. The comment will say the name is "emptied" rather than "empty". The helper itself probably needs to accept null and clear the field rather than type a value. The assertions stay the same. The only new level directory is the one that does not end in "taken". Its name matches ^Level\d{1,4}$, and a jpg with the same name sits inside it. That pins down generation from a cleared field, with the thumbnail written.